The interop wrapper methods wrap every reference they hand to the IL2CPP helpers in an explicit cast to Il2CppObjectBase. This applies to interface-typed arguments such as IDamageable targets in CanAttack and IAsyncStateMachine in SetStateMachine, and across the project to `this` as well. The casts make the wrappers noisy. Per the comments, they can also throw InvalidCastException before the native call is made. The wrappers should pass these values straight through, with null still becoming a zero pointer and native behaviour unchanged.

Today, `UltimatePaperZombie.CanAttack` and `_SecondArmorFall_d__12.SetStateMachine` cast their interface parameter to `Il2CppObjectBase` before calling `IL2CPP.Il2CppObjectBaseToPtr`. The comments beside them say the cast throws InvalidCastException for any implementation that is not an Il2Cpp wrapper, and that a null argument goes through as a zero pointer. The same pattern shows up in ZombieBoss, FallingNote and FlyingThreePeater_sp, and in FlyingThreePeater_sp it is mostly applied to `this`, where the cast looks redundant. I want to drop the casts and pass the argument directly to `Il2CppObjectBaseToPtr`. That only compiles if the parameter types already convert to what the helper accepts, and I still need to check that for `IDamageable` and `Il2CppSystem.Runtime.CompilerServices.IAsyncStateMachine`.

I'm not adding a type check or a wrapper of my own. The helper already handles null, and the rest of each call stays as it is: the virtual-method lookup, `il2cpp_object_unbox` for the state machine and `RaiseExceptionIfNecessary`. The comments that describe the cast and the InvalidCastException probably need to be revised so they match the new code. Since the same cast appears in other generated files, I'll apply the change consistently there too.

A test should confirm three things. Passing null still produces a zero pointer. A real wrapped target reaches the native CanAttack and returns the same bool as before. SetStateMachine still forwards a valid state machine pointer.